In the pole drawing code, the branch that renders a streetlight group keeps the cast streetlight group in a local variable whose name is unclear. It does not say what the object is, and it does not follow the lowercase-"l" prefix convention the codebase appears to use for locals. Anyone reading or changing how streetlight arms, cans and labels are drawn has to work out what that variable holds. I want the local renamed so it clearly says it is the streetlight group being drawn. Drawing and labeling must behave exactly as they do now.

In the streetlight branch, the code checks `group is GroupStreetlightDisplay` and then casts with `as` into a local named `carripeTimes`. That local is the main source for what the branch draws. It supplies the displayed attach height (`cDisplayedHeightFromButt` minus `cPoleDepthInches`, scaled vertically), the can height, arm length, can width and rise. It also supplies the fill colour for the light rectangle, the actual height used for the label text, and it is where the new `GroupLabel` is stored in `cGroupLabel`. Because it is used so heavily, an unclear name affects every line of the region.

The fix is just a rename of that one local to `lStreetlightGroup`. That name says what the object is and matches the "l" prefix convention for locals. I considered folding the check and the cast into a single pattern-matching `is` expression. I'm not doing that, because the neighbouring branches, such as the `GroupEquipDisplay` one, probably use the same `is` then `as` shape. Changing only this branch would make it inconsistent with the rest of the chain. The guarding `is` also means the `as` result cannot be null here, so no null handling is needed.

The rename covers every use in the region. That includes the five scaled measurements, the `SolidBrush` colour, the height string passed to `InchesToDisplayUnits`, the `GroupLabel` constructor arguments (the group itself and its colour), and the `cGroupLabel` assignment. The point `carripeTimesDest` shares the odd prefix, but it is a separate local for the arm's end point and is used in the `DrawLine` and `LineSeg` calls. I'm leaving it out of this change to keep the scope to the group variable; it probably deserves its own clearer name later. Nothing outside this method refers to a local variable, so no other file needs to change.

Since this is a pure rename, the tests should show that nothing changed. The project must build with no remaining references to the old name. Rendering a pole with a streetlight should give the same arm geometry, the same can rectangle and colour, and a label anchored at the arm origin. That label should read "Streetlight" with the same height string, and it should be attached to the group as before.